When a stored field changes, the Info classes need to notify listeners under a second property name as well, because some properties show the same value in another unit, such as whole percent derived from a half-percent field. Right now a caller can't tell whether SetProperty actually changed anything, so it can't raise that second notification only on a real change.

SetProperty compares the field and the new value with object.Equals, which copes with null on either side. If they are equal, it returns without doing anything. Otherwise it writes the field and raises PropertyChanged for the given name. It returns void, so a setter like IniIllumiCorrectionDimmingRateHalf cannot find out whether the value moved. That setter needs to tell bindings on the whole-percent view, IniIllumiCorrectionDimmingRate, to refresh. It could raise the second name every time, but that fires notifications for unchanged values. It could repeat the equality check itself, but that duplicates the logic in the base.

I'll have SetProperty return bool: false on the early exit, true after the write and the raise. Existing callers that ignore the result keep compiling, and their behaviour stays the same. A test should check that the result is false for an equal value, including null against null, and that no event fires. It should also check that the result is true, with exactly one event, when the value differs.